In the CUI customisation window, when the user starts customising a workspace, the right-hand pane shows nothing about what that workspace currently contains. The user has to guess, or leave customisation mode, to see which toolbars, menus and panels the workspace holds. The pane should show the workspace's contents as a fully expanded tree while the workspace is being customised. It should go away again when the user clicks Finish Customizing, and also whenever the main tree is cleared. That way the user can see the effect of the edits as they make them.

Today the right-hand DockPanel in this control holds the information panel docked at the top, the red extends note at the bottom, and the button image. The control subscribes to a set of message-centre messages and reacts to them in its message handler. It subscribes to nothing about workspace customisation, so when the user enters "customize workspace" mode the pane goes on showing whatever it showed before. The message centre already broadcasts CUSTOMERWORKSPACESQUIENCE when customising starts and QUITWORKSPACESQUIENCE when it ends. The first probably carries the ZwCUIWorkSpace in wParam, but I still need to confirm that against the sender. The control just never listens to either.

The data is already available. ZwCUIMainTree.GetWSTreeNode builds an INode tree for a given workspace, and ZwTreeViewItem has Init_WS for items that represent workspace contents. So I don't need a new model. I only need a place to show the tree and code to fill it. I'll add a second TreeView, collapsed by default, and dock it at the top of the right panel just after the information panel, so it sits above the extends note and the image. I'm not reusing m_Tree, because that holds the whole CUI file tree, which has to stay in place while the workspace is edited. Replacing its items would lose the user's place and selection.

For filling the tree I'll write a small recursive helper. It creates a ZwTreeViewItem, calls Init_WS on the node, adds one child per GetSubNode entry, and expands the item. Expanding everything matters, because the point is to show the contents at a glance and a collapsed root would hide them. When the start message arrives I'll clear any previous contents first, then add the root item and make the view visible. The clear covers the case where the user switches from one workspace to another without finishing in between. When the quit message arrives I'll just clear.

Clearing has to release items properly. The existing UnInitItem is probably what undoes an item's init and subscriptions, so I'll call it on each top-level item before clearing Items and collapsing the view. I need to check that UnInitItem walks the children, as it seems to for m_RootItem. If it doesn't, the sub-items built by Init_WS would stay subscribed. ClearTree should also clear the workspace view, because reloading or closing the CUI file makes the workspace being shown stale. Both new messages also need to go into the unsubscribe path next to the existing ones, or the control would keep receiving them after teardown.

For edge cases: a null wParam, or a workspace that GetWSTreeNode cannot resolve, could hand the helper a null node. I should look at what GetWSTreeNode returns in that case and guard if it can be null. A workspace with no sub-nodes should simply show a single root item. A quit message that arrives with nothing shown is harmless, since clearing an empty view just collapses it.

A test should check four things. The start message makes the view visible with a root whose descendants match GetSubNode at every level, all expanded. The quit message empties and collapses it. A second start replaces the first tree rather than adding to it. ClearTree also resets the view. It should also check that the message subscriptions are paired, so that after unsubscribing, neither message changes the view.